Several parts of the add-in each work out for themselves the same few facts: the primary mailbox, a Graph token for it, the user's filing-folder links on the server, whether Outlook is connected to Exchange, and the localized reply and forward subject prefixes. Nothing stops one Outlook folder from being linked to several server folders, which leaves stray server records behind. I want these answers available from one shared place. I also want an Outlook folder to keep only its first link, with the extra server links removed, so every caller sees the same consistent picture.

Today the Graph connector is driven inline. The code that resolves mail Graph IDs builds a `WOutlookGraphConnectorCmd`, fills a `WContextItems` with the mailbox and MAPI entry ID, executes it and reads back the ID and `GraphAuthToken`. Those context keys are now being renamed from the `iManage.` prefix to `daldaTia.`. Anything that needs only a token would have to copy that dance, so I am adding a small static helper, `GetGraphAuthToken`, to the shared class. It must use the new `daldaTia.MailboxID` and `daldaTia.GraphAuthToken` keys or it will silently get nothing back. The mailbox ID it passes comes from `MAPISession.DefaultStoreOwnerSmtpAddress`. I wrap that in `GetPrimaryMailboxId` so every caller uses the same source. The helper returns null when the connector sets no token, and callers have to cope with that. Using the command requires importing `daldaTia.iwCommands`.

For links, `GetFilingFolders` wraps `IiClientV2.GetFilingFolders` and turns the returned `IWObjects` into an array. It yields null when the server returns no collection. `DisableMultipleLinks` then walks that array in order and keeps the first record for each `folder_entryid`. For every later duplicate it calls `DeleteFilingFolder` with that record's `sid` and leaves it out of the result. A null input passes through as null. I considered only filtering the duplicates client-side. The reason to delete them is that leaving them on the server means the next fetch finds them again. The `errMsg` from the delete is currently ignored, so a failed delete still drops the record from the result. I should decide whether that needs logging. The entry-ID comparison is plain string equality, so any differences in case between stored IDs would not be caught. The method uses `Any` on a list, so the file probably needs `System.Linq` imported. I still need to check that.

The connection-mode helpers read `ExchangeConnectionMode` from the Outlook session. `IsOutlookInCacheMode` accepts the three cached-connected modes: full, drizzle and headers. `IsOutlookInOnlineMode` is true for `olOnline` or any of those, so it effectively means "connected". Callers must understand it that way. The prefix helpers simply expose `LocalizableResources.outRE` and `outFW`.

I am inserting these above `s_lastFolderEntryid`. I need to make sure its existing summary comment stays attached to that property and does not end up on the first new method. For tests, I want to pin down the following. Duplicate entry IDs cause a delete of exactly the later records' sids, the first record survives, and order is preserved. Null input stays null. Each cached mode counts as online while an offline mode does not. The token helper returns null when the context has no token.